The bot match test in MatchSystemsTests requires that an emote shows up in the HUD spawn container before its 150-second deadline. This condition is unrelated to what the test checks, which is that bots use abilities, use pickups, respawn, score kills and level up. Because of it the test can fail or flake even when those systems work. Drop the emote requirement so the test checks only match systems.

The test drives bots through EngineHost.RunUntil, and each tick ORs several flags together: ability, pickup, back and emote. The predicate returns true only when all four are set, at least one bot has kills, and at least one bot has reached level 5. The emote flag is set when Match.hud.spawnContainer.GetComponentInChildren<Emote>() finds something. That ties the test to whether bots happen to trigger an emote and whether the HUD puts it under that container. Neither has anything to do with ability use, pickups, respawn or progression, so it probably only adds timing noise and false failures. I am removing the flag from the declaration, the tick body, the return expression and the assertion message.

I am not relaxing the timeout or making emote optional. A check that is not a real requirement should go away entirely rather than be softened. The remaining checks stay as they are: the assertion that a charged skill comes first for bots at level 2 or above, and the skill-count bound of at most five, with at least one from level 2. If emote behaviour needs coverage, it belongs in its own test. The failure message keeps reporting ability, pickup, respawn and kills so a timeout remains diagnosable.